The scene-building code sets up item pickups in several places, each with its own copy of the same steps: sprite, trigger box, optional Animator, and the item script with its transform, floor mask and pickup animation. The copies have already drifted. Some add an Animator and some do not, and some take a name while others take an object. I want one consistent way to build a pickup on a given object, so every scene gets pickups that behave the same.

Right now this file has a private Pickup<T>(string name, GameObject flash, Action<T> init) that creates a prefab object by name, adds a sprite, a trigger box, an Animator and the item script, and returns the GameObject. Spawnable then wraps that GameObject. Another scene has its own private Pickup<T>(string, float x, animation) that returns the component. The rig's loot bottle and the LevelKey are built inline with no Animator and no pickup animation. Because of the duplicates, a fix to one copy silently misses the others.

I'm moving to a single shared Pickup<T> that takes an existing GameObject, an optional animation and an optional init. It adds the Animator only when an animation is given, since the Animator stops the item on landing and only matters alongside a pickup animation. It returns the component. Taking the object rather than a name lets each caller choose whether it is a prefab and where it sits. In this file I'll wrap each object in Prefab(Obj(...)) at the call site and delete the local helper. Spawnable will take a Component and pass its gameObject, so it fits the returned type. The other scenes and the rig should switch to the shared helper too. A test should confirm that Ticket and the BossKey parts with an animation still get an Animator, that their PickupAnimation and Part are set, and that the loot bottle and LevelKey have no Animator.